CalendarPanel in Windows.UI.Xaml.Controls.Primitives has no public parameterless constructor, so C# code cannot write `new CalendarPanel()` the way it can for other XAML panels and shapes. The type should be creatable from managed code through its WinRT activation factory, like its sibling projections.

Right now CalendarPanel only has an internal constructor that takes a WindowsRuntimeObjectReference. That constructor wraps a native object that already exists, so managed code has no way to create a new instance. The class does hold a static __objRef_Windows_UI_Xaml_Controls_Primitives_CalendarPanel, which is nullable and is probably meant to be the activation factory reference, but nothing here uses it for construction. The same gap is being filled on Ellipse, Line, PivotHeaderPanel, Viewbox, VariableSizedWrapGrid and ScrollBar.

I'll add a public parameterless constructor in the same shape as those. It chains to the base constructor with DerivedSealed, the factory object reference, IID_Windows_UI_Xaml_Controls_Primitives_ICalendarPanel passed by `in`, and Agile marshaling. I'm using the IID from the ABI table rather than typeof(...).GUID because no reflection is needed. One thing still needs a look: this class's factory field is a plain nullable static, unlike PivotHeaderPanel's lazy property that checks IsInCurrentContext. Passing it as it stands could hand the base a null reference, so it probably has to be initialized lazily the same way. A test should construct a CalendarPanel and check that the call succeeds and that ICalendarPanel is usable on the result.